The behaviour-tree actions refer to completion and result values by inconsistent names: Success, SUCCESS, Done, Y, 已完成, Conduct and RUNNING. Every action, including this entity display one, should use one agreed set of names so the code builds and reads consistently.

This entity action is fire-and-forget. In OnStart it marks its RpxZero context with CompStatus.Success before checking whether the entity's terrain includes TerrainType.TOWN, and its OnUpdate always returns BehaviorStatus.SUCCESS. Elsewhere in the project the same two enums are spelled several other ways. These include Success/SUCCESS/已完成 for completion, RUNNING/Conduct for in-progress, and Done/Y/成功/SUCCESS for a successful result. That is probably because the enum members are being settled on a single canonical set. The set in use across the other actions is CompStatus.COMPLETE, RUNING and FAILURE, together with BehaviorStatus.Success, Running and Failure.

I only rename the references here. I keep the odd spelling RUNING because that is the name the other actions use. The behaviour stays the same: the status is still set before the town check, and the update still reports success right away. Other actions that use the old names need the same rename. A build of the whole project is the real check. A small test could also assert that this action reports success on its first update, whether or not the entity is in a town.